On the modify-position screen, the position tab's close button always closes the whole position, and its size control is empty because the size view model is null. Users need to pick how much to close, starting at the full quantity, and close only that part when it is smaller. The protection tab also has no real take-profit and stop-loss controls. It only keeps bare prices and carries over the position's trailing and guaranteed settings unchanged. Users should be able to edit those controls, including trailing and guaranteed stops, and modify should stay off while either one is invalid.

Today ModifyPositionMainTabViewModel returns null as its SizeViewModelWithDescription, typed as object. Its CloseCommand always builds a ClosePositionCommand from a ClosePositionParameter, so partial closes cannot happen. The protect tab has the same gap. It keeps two private decimal? fields seeded from position.StopLoss and TakeProfit, and it exposes null TakeProfitViewModel and StopLossViewModel. It builds the AbsoluteStopLoss from the position's own trigger method, trailing flag and guarantee flag, so the user cannot change any of those. IsModified compares only the two prices.

For the main tab, I create a SizeViewModel for position.Symbol and set its SizeValuesViewModel.Value to position.Quantity, so the default is "close everything". I wrap it in a SizeViewModelWithDescription and tighten the interface property to ISizeViewModelWithDescription. The close command can execute only while _size.Size is not null, and it re-evaluates on SizeChanged. Close compares size.Volume with _position.Volume. A smaller volume goes through PartialClosePositionCommand with a PartialClosePositionParameter carrying the size. Anything else, including equal, goes through the normal ClosePositionCommand. I could always send a partial close, but a full close is a different, simpler command, so the plain path stays for the common case. I pass null as the SizeViewModel's second argument, the same way SymbolInfoViewModel is built here. I should check what that argument drives.

For the protect tab, I prefer controls built by a factory over new-ing protection view models inside the tab, so tests and other hosts can supply their own. I add an IModifyPositionProtectionViewModelFactory to ModifyPositionServices and call CreateTakeProfit(position) and CreateStopLoss(position). The price fields go away. StopLossPrice and TakeProfitPrice now read ProtectionPrice from the controls. Setting a price sets IsEnabled to whether the value is non-null, and writes Price only when there is a value, so assigning null turns the protection off without wiping the last price. StopLoss() now takes SelectedTriggerMethod, IsTrailingStopLoss and IsGuaranteedStopLoss from the control. IsModified also counts a change in trailing or guaranteed, but only while a stop price exists. A disabled stop with changed flags is not a modification.

The modify command also needs both controls' IsValid, so an out-of-range price keeps it disabled. I subscribe to both controls' PropertyChanged to raise StickyButtonState and CanExecuteChanged, and I unsubscribe in Dispose. Without that, the flags and validity would never refresh the button. StickyButtonState still keys off IsModified alone, so a modified but invalid input shows the side colour while the command stays disabled. I accept that for now.

Elsewhere, every caller of the ModifyPositionServices constructor must pass the factory, including the test helper. Since the protection controls probably need the position's EntryPrice and the symbol's DigitsInfo, the test fake should provide those. A Trend enum alias, NoTrend, is part of the same change. It probably exists so views can use that name, and it has no effect on this file.

Tests should pin a position of quantity 2 and volume 200000 with lot size 100000. Setting the size value to 0.5 and closing should call PartialClosePositionCommand, and its parameter's size volume should be 50000. Setting it back to 2 should call ClosePositionCommand once. The existing protect-tab test should keep passing: a trailing stop moved to 1.1 stays trailing, and the take profit stays 1.3.